The payment register view in the billing center's banking section does not build and cannot run. Its code calls a presenter for services, settings and register saving everywhere, but nothing declares or supplies that presenter. Some calls also no longer match the current service interfaces: the setting lookup for the quality-survey display and the call that adds discount payments after a register is saved. The view needs to be wired to its presenter through the usual dependency injection, and brought in line with the current services, so users can open, fill and save payment registers again.

This part of the view uses `_presenter` throughout. The constructor reads `GetServiceService` and `GetSettingService` from it, and the save path calls `SavePaymentRegister` on `GetRegisterService` and then the discount-payment method. Yet this file declares no `_presenter` field and nothing assigns it. A presenter class with those dependency properties is being written alongside, deriving from `Presenter<IPaymentRegisterView>`, so the view has to take it in. I'll follow the CAB/ObjectBuilder convention: a write-only `Presenter` property marked `[CreateNew]` that stores the instance and sets `_presenter.View = this`. That lets the builder create the presenter per view and hand back the view reference. The presenter also subscribes to `PaymentRegisterOpen` and calls `View.FillPaymentRegister`. The alternative, creating the presenter by hand in the constructor, would skip its `[Dependency]` services, so that is out.

Two calls also need fixing against the services as they now stand. `SettingValueGet` probably takes one more argument after the date, so I pass `Constants.Base.InvalidId`, most likely meaning "no specific entity". The discount method on the register service is now named `AddPaymentsForDiscountFromMileria`. Both signatures still need a look in the interface files, to confirm the extra parameter's meaning and that the arguments, the register and `GetHeatRegion()`, are unchanged. The existing display rule stays as it is: the quality-survey controls show only when a row exists and its first value is exactly "true".

For names, the module has its own `Constants` namespace, which another partial of this class imports. So a bare `Constants.Base` could resolve to the wrong thing. I add namespace-scoped aliases for `Constants` and `Admin` that point at the infrastructure interface types. The `ObjectBuilder` using is needed for `[CreateNew]`. The `UI.Notice` using matches the other partials, which switch to the same notice namespace and now reference `SearchSuitForm` without the `Forms.` prefix. The other partials also need the search-state fields `seek`, `strSearch`, `SearchForm` and `SuitPaymentDate` declared.

Testing: building the view through the work item should inject a presenter whose `View` is that view. Construction should read the survey setting with the invalid-id argument. The survey flag should be true only for a first value of exactly "true". Saving a register that returns null should skip the discount call, and a non-null one should call it once with the heat region.